When a specific template is selected, the report query gets "ALL" for @Misc1 and returns data for every template. When template "0" is selected, it sends the literal "0". The mapping is inverted: "0" should mean all templates, and any other id should filter to that template.

Right now the branch tests I_strTemplateID != "0" and adds @Misc1 as "ALL" in that case. Only the "0" id is passed through as the value. The comment above it describes the same backwards behaviour. Elsewhere "0" is probably the "no template / all" sentinel, so a real template id should narrow the result set. Instead it widens it, and the sentinel gets sent as a literal filter value that probably matches nothing. The fix is to flip the comparison to == "0" and rewrite the comment to match. The else branch can keep passing I_strTemplateID unchanged.

I'd rather flip the condition than swap the bodies of the two branches, because it keeps the change smaller. A null or empty template id would now fall into the else path and be sent as-is. That is worth a look, but I'm not changing it here. A test should check that "0" produces @Misc1 = "ALL" and that an id like "5" produces @Misc1 = "5".